When a supplier with bank details is sent to Sage and then read back by the Sage Import job, it gets staged for export again. This loops forever and resends unchanged data. Once Sage holds the supplier's bank details, a later import should leave nothing pending for that supplier.

The jobs chain is Sage Quick Sync (33), which stages a supplier in dbo.sage_exportaccount, then Sage Export (31), which sends it, then Sage Import (32), which reads Sage's accounts back and stages anything it still thinks needs sending. A supplier with bankname, bankaccountno and banksortcode set probably ends up re-staged after the import. The likely cause is that the import's comparison of our bank fields against what Sage returns does not see them as equal, perhaps because of how the sort code is formatted, e.g. '30-00-01'. That check still needs a look. I want to fix the comparison itself, not clear the staging table after each import, because clearing it would hide real differences.

The test creates a supplier with a unique name, runs 33, 31 and 32 in that order, and asserts that no dbo.sage_exportaccount row is left for that supplierid. It calls CloseConn in a Finally so the connection is always closed, as the other tests in this class do.